When a saved transformation is reopened in this form, it does not come back the way it was saved. The checkboxes for flow at point 2, total power, sensible power and load factor lose their state. The input-data combo shows a default choice instead of the mode that matches the stored values. The user sees fields hidden or shown wrongly and has to pick the mode again by hand, which can overwrite saved values. Reopening a transformation should show the same checkboxes and input mode that produced the stored data. New transformations should behave as they do today.

Today the load routine always calls AzzeravisibilitaTesti after the branch that either reads an existing transformation through LeggeTrasformazione or creates a "NUOVA" one. For a saved transformation, this reset runs after the read, so it wipes whatever the read put into the checkboxes and text visibility. LeggeTrasformazione itself sets CkPotenzaLatente but leaves CkPortata2, CkPotenzaTotale, CkPotenzaSensibile and CkFattoreDiCarico untouched. It also never tells the combo or the object which calculation mode the stored data belongs to.

My first step is to move the reset so it runs before the read in the existing-transformation branch, and after CK_Dati_Calcolo is set in the "NUOVA" branch. The new-transformation path keeps the same order it has now.

Then, at the end of the read, I set the checkboxes from the stored values, treating anything above ValErrato as given. I derive the mode from which values are present: flow at point 2, temperature, relative humidity and humidity ratio at point 2, and the latent-power flag. The decision tree is the same one I am using in frmRettaAmbiente, so the mode codes and precedence stay consistent.

I show the mode through MostraModalitaSalvata and pass it CmbDatiIngresso_SelectedIndexChanged. I expect it to select the item without that handler clearing the values just loaded, but its actual behaviour still needs a look. I also store the mode in CK_Dati_Calcolo(False).

Some edge cases need care. When point 2 has flow but none of T2, X2 or the latent flag, the mode falls back to "CkP1_PA". Without flow and with only a humidity ratio, or nothing at all, it falls back to "CkX2_PtL_PtS". Humidity alone without temperature takes the "CkU2_PtL_PtS" branch only when there is no flow.

A test should save transformations covering each branch and reopen them. It should check that the combo mode, CK_Dati_Calcolo and the four checkboxes match what was saved, and that no stored value is cleared. It should also confirm that a new transformation still starts with the combo's selected item and reset visibility.